The test comments across the suite, in the menu, world, minigame, start, clock-and-pickup files and others, begin with short tags such as "J2:", "J27:" or "Mend:". The tags don't explain themselves, they repeat (several tests share J27 or J28), and nothing in the code says what they mean. They make the descriptions harder to read and suggest that some outside list must be consulted. I want every comment to start directly with its plain description of what the test checks, so each one reads on its own without any bookkeeping code in front.

Almost every test in MenuTests, WorldTests, MinigameTests, StartTests and ClockAndPickupTests has a one- or two-line comment in front of it. Each comment opens with a label like "J2:", "J9:", "J20:" or "J28:", and one opens with "Mend:". The text after the label is already a full description of the behaviour under test. For example, "no" is the default and opens the main menu, and a new game clears all progress but keeps scores, tally, savedGame and settings. The label adds nothing that the method name and sentence don't already say.

The labels are a problem because they point to a numbering that lives nowhere in the code. A reader can't look up J13, which doesn't appear among the numbers I have seen. J27 and J28 each cover several tests, so they are not unique ids either. "Mend:" follows a different scheme altogether. I am not going to keep or rework this scheme. I will drop the labels and leave the descriptions as they are.

I could turn the labels into something more useful: xUnit Trait attributes, or a consistent "Case:" prefix. That would still tie the tests to an index no one maintains in the project, and it would change how the tests are discovered and filtered, which the task does not ask for. The lighter option is better. I strip the "Jn:" or "Mend:" prefix and capitalise the first word of what remains. "the mouse back button saves the settings" becomes "The mouse back button saves the settings", and "with a save the cursor starts on continue" becomes "With a save…". I leave the wording of each sentence alone so the meaning does not drift, including second lines that continue the sentence.

A few cases need care. In WorldTests, "J26: moving scenery: the texture offset scrolls with time." has a second colon that belongs to the description, so it becomes "Moving scenery: the texture offset scrolls with time." and keeps that inner colon. Comments that run onto a second line only change on their first line. Sentences that start with a quoted word, like "no", keep the quote as is. The same prefixes appear in other test files too, probably with more J-numbers, so I will search the whole test tree for comments starting with "J" plus digits and a colon, and for "Mend:", rather than trust the files I have open. Any attribute lines, InlineData rows and test bodies next to these comments stay untouched.

No code or test logic changes, so there is no new behaviour for a test to pin down. What matters is that every test class still compiles and the suite runs as before with the same test names and data rows. As a final check, I will run a search for the old prefix pattern across the test sources and expect no matches. That also guards against one file being missed.